Across the battle and UI scripts, many local variables have throwaway or misleading names such as teptepx, qq, tttep, kkk, ttttoo, lvdian2, your_object and tattt. They say nothing about what they hold, and some, like lvdian2 pointing at a button, actively mislead. Reading or debugging the game-over flow, the random heal target pick, or the enhancement effect spawn in CharacterBase is harder than it should be. The wanted outcome is descriptive local names throughout, with no change in behaviour, so the code can be maintained safely.

In CharacterBase, three spots use opaque locals. When the game ends, the code instantiates BattleManager.battlemanager.waveOver, pulls its waveDonetit component into teptepx and calls init(false). The healing routine chooses a random index into tempi with Random.Range(0, tempi.Count), stores it in qq, and uses hits[(int)tempi[qq]] four times: for the x coordinate, for the ray origin on either side depending on thisTeam, and for the blood effect position. The enhancement coroutine fetches a pooled Global.ENHeff object into tttep and places it at newpos. None of these names tell the reader what the value is.

I'll rename them to wavetit, pick and eff. The other scripts get the same treatment: roll in ENBoss6, ground for the fire ground object, chooseUI and chooseArmy in lvDian, y and z in UIItems because those are exactly the coordinates they feed into, backBtn in teach4, target and ball in boss4, and itemsCnt4 and upgradeBtn in the teach scripts. An alternative would be to pull the repeated hits[(int)tempi[qq]] into its own local or helper. That would clean the code up more, but it moves beyond a pure rename. Keeping this strictly to renames means the work can be checked by reading alone, with no thought about evaluation order or side effects.

The risk is a missed use site or a name collision. In the healing routine, tep and tepx are already taken, and tepx is a RaycastHit array there. So the new index name has to avoid both, and every one of the four uses of qq must change together. The name eff has to be free within its block in the enhancement coroutine. In lvDian, ttttoo is a private field rather than a local, so both the assignment in Start and the Instantiate call need updating. Any other references to it elsewhere still need a look. The string arguments stay untouched, including "BackBtn", "ItemsCnt4", "UpgradeBtn" and the resource paths. Those are lookups, not identifiers.

The compiler is the main guard here, since any leftover old name or clash will fail the build. Beyond that, a quick run should confirm that behaviour is identical. The game-over banner should still appear. Healing should still hit a random ally, offset on the correct side for each team. The enhancement effect should still show above its target. Boss6 should still roll its attacks as before.